Saving a level-1 product record fails or stores a wrong average weight when the app runs under a culture whose decimal separator is not a dot, such as a Persian or European locale. The value is written with that separator, so SQL Server rejects it or reads it wrongly. The update path also builds a broken statement when no event row is supplied. Both insert and update should write the average weight the same way on every machine, whatever its regional settings. An update without an event row should simply leave that column alone.

The insert and update methods for level1kala build their SQL as concatenated strings. Text fields go through EscapeSql, but WeightAverageLevel1Kala is turned into text with a bare ToString(). That call uses the current thread culture. Under a culture with a comma decimal separator, 12.5 is written as "12,5". It never comes out with localized digits, though. SQL Server then either fails to convert the N'...' literal to the numeric column or reads it as a different number. So the fault depends on the machine's regional settings, not on the data.

The fix is to format the number with CultureInfo.InvariantCulture in both places, which needs a using for System.Globalization. I could change the thread culture or switch the statements to parameters, and parameters would be cleaner. But the methods are built entirely on string concatenation passed to clsDAL._DoCommand. Changing that goes well beyond this bug, so I keep the current approach and fix only how the number is formatted. In the update method WeightAverageLevel1Kala is nullable, since it is already compared to null. To get the IFormatProvider overload there I format .Value inside the existing null check. In the insert method the value is formatted directly, which suggests it is not nullable there.

While looking at the update I see that Event_Row is only checked against -1. Since it can be compared with null, it is probably nullable. A null value passes that check, and the fragment becomes ",Event_Row = " with nothing after it, which is invalid SQL. I add a null check so the column is skipped in that case, the same way a -1 already skips it. Event_ID and the IDs are integers, so culture does not change them. I leave them as they are.

Tests should run the insert and update with the thread culture set to one with a comma decimal separator, and to a Persian culture as well. They should check that the generated SQL holds the weight with a dot. They should also check that an update with a null WeightAverageLevel1Kala leaves out that column. Finally, an update with a null or -1 Event_Row should leave out Event_Row and still produce valid SQL after the leading comma is stripped.